When a player who joined an online game closes the waiting dialog, a status request that is still in flight can come back afterwards and report the game as started. The game then launches even though the player backed out. A late answer after dismissal should be ignored.

StartPollingJoinedGameStatus asks the client for GameStatus once. Unless polling has been stopped, it waits three seconds and calls itself again. The stop flag is only checked after the await. So if the user dismisses the dialog while a request is pending, the response still arrives. If it says Started, the code calls Dismiss a second time and invokes StartOnlineGame, which pulls the user into a game they left. The doc comment even says one request may still finish after Dismiss, which admits the problem without handling it.

The smallest fix is to also require that _stopPollingJoinedGameStatus is false before acting on Started. I could try to cancel the request instead, but GameStatus probably takes no cancellation token, and a flag check matches how the loop already decides whether to continue. I also need to update the comment to say a late result is dropped. A test should dismiss the dialog while a request is pending, then return Started, and assert that StartOnlineGame is not raised.